When a mower runs over an enemy, the enemy is simply destroyed, and whatever the mower's config defines never happens to it. The configured on-hit behaviour should apply to each character the mower crushes, so mower variants can do more than delete targets.

Right now the mower's crush loop takes the characters registered on its hit line. For each one that is in a different camp, can be crushed and has a hit rect that intersects the mower's rect, it calls Destroy. The mower's config plays no part in that path. I want to run config?.Execute(character) for each crushed target just before Destroy. The call has to come first so the effects still see a live character. The null-conditional keeps mowers that have no config behaving as they do now. Because the loop walks a ToArray snapshot, an effect that changes the registry should not break the iteration.

I'm also dropping the public PortalTeleport wrapper. It only shifted GlobalPosition and then called the OnPortalTeleported hook. Any caller of it still needs a look and has to move the mower itself. The virtual hook stays, so I need to confirm something still invokes it. A test should crush a target and check that the config effect ran once and before destruction, and that a mower with a null config still crushes.